The private sync helper in DocumentSettings has "synchronize" misspelled, without the "h". The typo shows up in every constructor and in both XML accessors, which makes the code look careless and harder to search. Please correct the spelling everywhere it is used. Behaviour must stay exactly the same: the XML that GetXmlString and GetXmlElement produce should not change.

DocumentSettings has a private method, _syncronize, that clears _element with RemoveAll and then rebuilds it from the fields, starting with DocumentName. Three constructors call it: the width/height one, the one that also takes an orientation, and the one that reads an XElement. GetXmlString and GetXmlElement also call it first so the XML they return reflects current state. The name is simply misspelled. Since the method is private, renaming it to _synchronize and updating its callers in this class is a contained job. I'm renaming rather than adding a correctly spelled wrapper, because keeping two names for one private helper would only leave the typo in place.

The risk is a call site I miss. Any leftover call would break the build, not behaviour, so the compiler will catch it. Other classes in the project probably use the same misspelled helper name, and I should search for them and fix them the same way for consistency. Nothing needs new tests. The existing tests that check the XML from GetXmlString and GetXmlElement should still pass with no changes.